The example host that the browser tests run pages through mishandles a URL whose path is percent-encoded, such as a file named "with space.txt". The page path it hands to ASP.NET keeps the escapes, where a real web server would pass it decoded. As a result, a static file or page whose name has a space or other escaped character is not found or served correctly. The host should behave like a normal server: pages should see the decoded path, and the raw URL should still carry what the browser actually sent.

The worker request currently stores `PagePart(pathAndQuery)` as `_path` exactly as it arrives, still percent-encoded. It passes the same undecoded string, minus its leading slash, to the `SimpleWorkerRequest` base constructor as the page. Only `GetFilePathTranslated` calls `Uri.UnescapeDataString` before combining with `HttpRuntime.AppDomainAppPath`. So the file-system lookup gets a decoded name, but the page path, the path ASP.NET reads, and `GetRawUrl` all carry the escaped form. That mismatch is why "with space.txt" isn't served properly.

I'll decode once in the constructor. Both the base call and `_path` will get the unescaped path, and `GetFilePathTranslated` can drop its own unescape so it doesn't decode twice. A second decode would be wrong for a name that contains a literal "%25". The raw URL is supposed to be what the browser sent, so I'll keep the undecoded path in a separate `_rawPath` field and build `GetRawUrl` from it plus the query. I don't want to decode only at the points of use, because then every override would have to remember to do it. I'm leaving the query string alone, since ASP.NET parses that itself.

The new test serves "with space.txt" and checks the body text. While I'm there, the same test checks that a page adding two cookies gets both, ignoring the session cookie. That needs the response-copying host to append headers rather than add them, so a second Set-Cookie isn't lost. `AssertNoErrors` should confirm the page loads cleanly.